The spell-check custom word class builds SQL and default timestamps with culture-sensitive date handling. On machines whose regional settings are not US-like, the timestamps embedded in the zz audit-table queries and in the CreateTs field value can come out with a different date separator or even a different calendar year, and the "1900/01/01" placeholder date is parsed according to the current culture. Syncing inserts, updates and deletes should behave the same regardless of the user's locale, so date text sent to SQL Server and the default date must be culture-independent.

Right now this class turns dates into SQL text with plain ToString calls: the delete query over zzSpellCheckCustom and the LoadInsertsUpdatesBase filter both use dFrom and dTo with the pattern "yyyy/MM/dd HH:mm:ss.fff", and the field-value routine for CreateTs uses ToString(format). In the other direction, the empty-value fallback in the row loader and the property reset both create the sentinel date by calling Convert.ToDateTime("1900/01/01"). None of these pass a format provider, so all of them follow the thread's current culture.

That is where the trouble lies. In a custom format string, "/" does not mean a literal slash; it means the culture's date separator, and ":" means the culture's time separator. Under a culture that uses dots or dashes, the text sent to SQL Server changes shape, and under a culture whose default calendar is not Gregorian the year itself can change. The audit-window comparisons on zzTs would then match the wrong rows or make the query fail. Parsing "1900/01/01" has the same kind of dependency, since how the string is read is decided by the current culture.

The smallest fix that matches how the rest of the data classes are written is to pass CultureInfo.InvariantCulture to every one of these calls and add the System.Globalization using. The invariant culture uses "/" and ":" and the Gregorian calendar, so the output is fixed no matter where the application runs. I did think about switching the queries to SqlParameter values, or building the sentinel with a DateTime constructor. Parameters would be cleaner, but every class here builds its SQL by string concatenation through LoadFields, LoadBase and the field-value switch, and changing that model in one class would leave it out of step with its siblings. The aim is culture independence, not a rewrite, so I keep the existing string shapes and only pin the culture.

Some edge cases need care. The "format" used for CreateTs comes from elsewhere in the class, and I should check that it is a custom pattern for which the invariant culture gives the intended separators. The ".fff" part is not affected, because "." in a custom format is a literal and the fractional digits do not depend on culture. How SQL Server reads a 'yyyy/MM/dd' literal can also depend on the session's DATEFORMAT. That is a separate matter, but it probably deserves a look later. The sentinel date should come out as January 1, 1900 in every culture.

The same pattern is repeated across the other business-object classes. cSpellCheck has StartTs and StatusTs, and its audit queries use the same date pattern. The spell-check text and FldSysSetting classes have the same zz queries. A numeric field such as HourlyCost is turned into SQL with ToString, where a comma decimal separator would break the statement. These should all be fixed together so no class is left culture-dependent. I also need to search for any remaining culture-free ToString or Convert calls that feed SQL.

A test should set CurrentCulture to cultures with different separators and calendars, for example a dot-separated European culture and one with a non-Gregorian default calendar. It should then check that the generated delete and insert/update filter strings contain literally "yyyy/MM/dd HH:mm:ss.fff"-shaped timestamps with the correct Gregorian year. It should also check that the reset and empty-row paths give a CreateTs of 1900-01-01, and that the CreateTs field value matches what the invariant culture produces.